The main view model still carries a helper that shows an "is not available in this version yet" dialog for tiles whose page does not exist yet. It now looks unneeded and clutters the class. It should be taken out so that only working navigation remains, and the behaviour of the other tiles must not change.

In MainViewModel, ShowNotAvailableAsync guards against a double click with AppSettings.CheckIsOpened_DoubleClick(). It then requires sign-in through EnsureSignedInAsync. After that it shows a dialog saying the named page is not available in this version yet, and it logs any exception through MireTraOderLogger. The need here is cleanup: the helper is probably no longer reached, because the tiles that used it now have real pages or no longer exist. Deleting the whole method is simpler than keeping a dead placeholder.

Before I delete it, I still need to search the project for any remaining caller, including command bindings set up in this class. Any leftover reference would break the build. EnsureSignedInAsync stays, since other navigation uses it. A test, or a build plus a manual check, should confirm that every tile still opens its page or the sign-in popup, and that no tile shows the "not available" dialog anymore.